Validation of persistent objects crashes with a NullReferenceException when a string field's current value is null. The validator should report such fields as missing data or check their length like any empty string, not blow up. The same fix is needed in every persistent-object class.

Right now the validation loop checks required string fields with field.CurrentValue.ToString().Trim() and checks MaxLength with field.CurrentValue.ToString().Length. When a string field's CurrentValue is null, both calls throw a NullReferenceException. So instead of adding an AvMissingDataException to the collection, validation aborts. I'll switch both spots to System.Convert.ToString(field.CurrentValue). For a null object that returns an empty string, so a null required field falls into the missing-data branch, and the overflow check sees length zero and never fires. Adding explicit null guards to each condition would also work, but the one-call replacement keeps every condition's structure intact.

I'm probably unsure whether DBNull values reach this code. If they do, Convert.ToString should also give an empty string, which is worth confirming. The same validation block is copied across many persistent-object classes with different variable names, so each copy needs the identical edit. Tests should cover three cases. A required string field set to null should give exactly one AvMissingDataException and no crash. A non-required null field with a MaxLength should produce no AvDataOverflowException. Non-null over-length values should still overflow.